Importing payment documents from extracted DBF files is unreliable in three ways. A failed DBF read still goes on to script generation. The parsed KBK replacement scripts are dropped while empty ones are queued. One bad file marks every later file as failed. Loading should handle each case correctly.

Three separate faults. First, the caller takes whatever GenerateDBFDataSet returns and hands it straight to GenerateScripts. When building the DataSet fails, it probably returns null, and the next step then runs on nothing. The simplest fix is to return early when the result is null. I prefer that over adding a null guard inside GenerateScripts, because nothing after that point is useful without data. Second, after PP.RazborKBKnew produces a script, the condition adds it to insertScripts only when Utils.IsStringEmpty is true. That is inverted. Real KBK scripts are lost and empty strings get queued, so the test just needs negating.

Third, in the loop over extractedFiles, allRight is set to true once before the loop. After any file flips it to false it stays false for every later file, so good files look bad. It needs resetting at the top of each iteration. A test should check three things: a non-empty KBK result ends up in insertScripts, a null DataSet stops before script generation, and a good file after a bad one is still judged correct.